In roadscript, the branch that finds the next road segment when the current road runs out uses two opaque local names: `r2` for the position of the current road in the chunk's main-road list, and `c` for the neighbouring chunk's key. Each is used many times inside long nested index expressions, which makes the logic hard to follow and easy to break. I want these locals to have names that say what they hold, so the fall-through from the current chunk to the next one reads clearly. Behaviour must stay exactly the same.

The code I'm touching runs when the current road has no next element of its own. It walks `roadgen.chunks[chunk].mainRoad` with a counter to find where `roadID` sits. If the road is not in that list, the counter stops at `Count`. If there is a following main road in the same chunk, `roadNext` becomes element 1 of that road. Otherwise it computes a neighbouring chunk position with `mainscript.GetChunkPos(chunk, 0, 1, roadgen.chunkSize)` and takes element 1 of that chunk's first main road, after guarding the list count, the road index bound, the element count and a null object.

Nothing here is broken. The problem is readability. The counter is called `r2` and the chunk key is called `c`, and both show up repeatedly inside deeply nested indexers. Reading `roadgen.chunks[chunk].roads[roadgen.chunks[chunk].mainRoad[r2 + 1]]` means keeping in mind that `r2` is an index into `mainRoad`, not a road ID. That difference is exactly what the expression depends on. Likewise `c` gives no hint that it is the next chunk along the third axis. So I'll rename `r2` to `mainRoadIndex` and `c` to `nextChunk`. I'll also update the comment that explains the not-found case, because it names the counter and would otherwise go stale.

I did think about going further: pulling `roadgen.chunks[chunk]` and `roadgen.chunks[nextChunk]` into locals, or adding a helper that returns element 1 of a road's script. That would shorten the lines a lot. It would also change the shape of the lookups, and it risks subtle differences if `roadgen.chunks` is a struct-valued dictionary or is mutated somewhere else. That needs a look before I try it. For this change I'm keeping it to a pure rename, so the result can be checked by eye against the old version.

The edge cases all stay as they are because no condition or bound changes. If `roadID` is missing from `mainRoad`, the index still ends at `Count`, the `+ 1 < Count` test fails, and the next-chunk branch runs. If the next chunk key is absent, `roadNext` is still left untouched. If the next chunk's `mainRoad` is empty, or its first entry is out of range, or its element 1 is missing or null, nothing is assigned. One thing remains unguarded exactly as before: the same-chunk branch never checks `mainRoad[mainRoadIndex + 1]` against `roads.Count`.

Both names are locals, so nothing outside this block needs to change. I should still search the file for any other use of `r2` or `c` in this scope, in case I miss one or collide with an existing name. A test, or a manual check in a scene, should confirm that `roadNext` gets the same object in three situations: the next main road is in the same chunk, the road is the last main road so the lookup crosses into the next chunk, and the next chunk is missing so `roadNext` stays unchanged.